Pressing Go or Replay without the remove-ads purchase creates a fresh ad banner every time, and the earlier one is never taken away. Banners pile up on screen and the older ones become impossible to remove. Each press should leave exactly one banner showing.

Right now ShowAds just calls UM_AdManager.CreateAdBanner and stores the result in bannerId. The Go path calls ShowAds whenever "removeads" isn't purchased, and it does this every time it runs. So a second run overwrites bannerId while the first banner is still live, and nothing references that first banner anymore. HideAds probably removes the banner held in bannerId, so calling it first inside ShowAds gets rid of the old banner before its id is lost. Putting that call in ShowAds covers every caller, which is better than adding a HideAds call at each site. I also need to update the comment above the call so it says ShowAds removes the previous banner.

One edge case is the very first call, when no banner exists yet. HideAds probably has to tolerate that, and I should check it does. The test should press Replay as soon as it appears while banner 2 is still showing. Before the click, "ads: banner 2 removed" should have been logged zero times, and exactly once after the click.